The dropdown-list model class is named EMPS_DropdownList. The table it maps is EPMS_DropdownList, and the other model classes follow the EPMS_ prefix, such as EPMS_Customer. The misspelled prefix makes the type hard to find and easy to mistype when reading or writing code against it. The type should carry the correct EPMS_ name everywhere it is used, and behaviour should not change.

In ElneraComponent.Model, the class that maps rows of the EPMS_DropdownList table is spelled EMPS_DropdownList, with the letters transposed. The data-access class here queries the correctly spelled table and exposes it through GetDropdownList(string target), GetDropdownList(int id), AddDropdownList and UpdateDropdownList, all typed on the misspelled class. The Project, Customer and Maintain pages declare locals, fields and foreach variables with it too. I rename the class itself to EPMS_DropdownList. An alias or a subclass carrying the old name would keep both spellings alive, and the whole point is to have one name.

The SQL text, the List/Header table-name constants and the "List_ID"/"List_Name" key arguments stay exactly as they are, so queries and column mapping are unaffected. This includes the Db.Insert/Db.Update calls, though the generic Db.Query<T> calls change their type argument. Every reference must move in the same step, or the build breaks. That covers the fully qualified ElneraComponent.Model.EMPS_DropdownList field in the Customer code. I still need to search the project for any remaining uses, such as markup or reflection by type name. No new test is needed beyond a build, but a check that GetDropdownList("Customer_Category") still returns the same rows, in List_ID order, would confirm nothing shifted.